The chamfer test checks a cancelled dialog and a click away from any vertex, but not what happens when the user confirms the chamfer dialog with an empty length. That input must never be quietly applied as a chamfer, so the test should pin down how it behaves today.

In the test, a click at 800, 500 reaches a vertex and opens the ChamferSetting dialog. Cancelling it leaves the canvas's "_picked" field null. A click at 400, 250 should not open the dialog at all, which the "asked" flag checks. Nothing covers the case where the user clears textBoxX1 and presses buttonX_Ok. The length text is probably parsed as a number when OK is pressed. An empty string then fails to parse, and the failure comes out of the click, possibly wrapped by the UI invocation layer.

So I add that case between the two existing ones. The dialog is answered with an empty textBoxX1 and OK. I use ThrowsAny on the click and check that GetBaseException is a FormatException, so any wrapping does not matter. That pins that an empty length is not applied silently. I rename the test so its name lists the new case. The later no-vertex check stays unchanged, and no production code changes.